The localisation singleton is called `Linguam`, and its text file is `Linguam.txt`. Nobody on the team can tell from the name what the class does, and every call site reads oddly. We want the localisation entry point renamed to something that says what it is, and its data file named to match. This applies across the UI code that fetches translated strings: mission progress and completion text, the character store, rival headers and share text. Behaviour must not change. Missions should show exactly the same translated progress and completion text as today.

Right now the mission UI builds its progress line with `string.Format("{0} / {1} {2}", ...)`. The third argument is `UnityShared.Localisation.Linguam.Get().GetTranslation(...)`, applied to `m_sProgressText` or `m_sCompleteText`. When `m_bShowProgress` is false, it assigns the translated text directly to `m_tProgressText` or `m_tCompleteText`. The singleton lazily builds itself on first `Get()`. It reads `KEY=text` lines from a file next to the program and keeps entries where the `=` is past position 0. The only real issue is the name, which is unclear. The class is also referenced from many places, so the rename has to land everywhere at once or the build breaks.

I'm renaming the class to `LocalisationManager` and keeping it in the `UnityShared.Localisation` namespace. I'm also keeping the `Get()`/`GetTranslation()` surface the same. That way every call site changes only the type name, and the logic stays untouched. An alias or a thin wrapper left under the old name would just keep the confusing name alive. In this file the calls are fully qualified, so I'll swap the qualified name in place and skip adding a using. Elsewhere, the character store's serialized field `progressTextLinguam` becomes `progressTextLocalisation`. That probably drops its inspector value unless it gets reassigned or marked with `FormerlySerializedAs`, so scenes and prefabs need a look.

The data file is also renamed, to `Localisation.txt`. Whatever copies or ships that file has to be updated, or the constructor's `File.ReadAllLines` will throw on first use. A test should confirm that a known key resolves to the same string under the new file name. It should also confirm that the mission progress text still formats as "current / target translated-text".